The test form for the benchtop amplifier has three related problems. The interface radio buttons stay active while a connection is open, so a user can switch from USB to LAN mid-session, and Reset and the other commands then go to a port that was never opened. Replies read from the USB link come back padded with NUL characters from the unused part of the receive buffer, so callers have to trim them. Reading a hop number also fails when the value box shows a comma as its decimal separator.

Today the connect handler opens USB or TCP depending on which radio button is checked, and later handlers pick the target from the radios again, not from the link that is actually open. The comment on btReset_Click already admits this: switching interface without reconnecting sends the reset through a port that was never opened. Guarding every command handler would be tedious, and that guard could drift from the connect state. The simpler fix is to lock the interface group box. I set gbInterface.Enabled to false when a USB or TCP connect succeeds and back to true on close. With the box locked, the checked radio always matches the open link. For TCP I put the disable inside the try, after the connect succeeds, so a failed connect leaves the radios usable. The enable on close goes right after the close call.

The read helper in this file allocates 512 bytes, calls usbPort.Read, and then decodes the whole array, so any reply shorter than the buffer keeps trailing NULs. Read returns the number of bytes received, so I keep that count and decode only that slice before trimming '\n'. The shared usbLan reader has the same fault, so it should get the same fix, decoding only PrevCount bytes in both the normal and catch paths. Its comment about callers trimming '\0' then becomes wrong and should change too. The existing TrimEnd('\0') calls in tests become harmless no-ops, and at least one assertion should drop the trim to prove the padding is gone.

For case 25, the hop number is the text before the '.' in nudValue.Text. In a culture that uses ',' as the decimal separator there is no '.', so the whole "5,258" reaches decimal.Parse. Splitting on both '.' and ',' keeps the integer part either way.

The form test should check that rbLan cannot be selected while connected and can be selected again after disconnect. The btReset_Click comment should now say the radios are locked while a connection is open.